In PopupCellTemplate_MouseDown, the cell taken from the clicked element is held in a variable called tmpitem. The name says nothing about what it holds, so the handler is harder to read than it should be. It should use a clear name. Behavior must not change.

The handler takes the DataContext of the clicked FrameworkElement as a SchematicCell and stores it in tmpitem. If App.Shared.ActiveGrid is set, it checks Mode. In Upstream mode it copies the cell's Functionality into MCUpstreamFunctionality on the active cell. In Downstream mode it copies it into MCDownstreamFunctionality. The name tmpitem hides that the value is a schematic cell. I'm renaming it to cell. That is a common, short name, and it reads well next to App.Shared.ActiveCell. I'm doing the same kind of cleanup elsewhere, such as renaming wrter to writer in the report save handler.

The variable is local to this one method, so only its three uses here need to change. Nothing outside the method can depend on it. The logic stays the same. The null-returning "as" casts and the missing null check before Functionality are also left as they are, since fixing them is outside a rename. No new test is needed. The code should compile, and existing behavior for both modes should be unchanged.